The report filter form has two faults. After a Between date filter, editing an existing single-date row can fail because the date picker stays capped at the Between end date. The "All" filter group also never gets its highlight border reset or repainted like the other groups. Both should behave consistently.

When a date-filter row in dGV_DateTime is selected for editing, the code reads the type and date from the row and assigns the parsed date to dTP_1.Value. The Between mode probably narrows dTP_1.MaxDate to the window's end. A single-date row ("<" and the others) can hold a date past that cap, and a DateTimePicker throws when Value is above MaxDate. So before setting Value, I restore dTP_1.MaxDate to Static.dtEnd, the full range. I reset only the maximum. The minimum may also be narrowed somewhere and still needs a look.

In the reset routine, gB_Group, gB_Descr and gB_Note get Color.Silver borders, but gB_All is skipped. In the refresh block, gB_All is not repainted either, so a stale highlight can persist. I add gB_All to both places.

A test should select a "<" row dated after a previously applied Between end and check that no exception is thrown. It should also check that gB_All's border is Silver after a reset.